The animation controller refers to its two animation slots by the bare integers 1 and 2, in the methods that set, get and remove animation states and in the code that moves the second slot into the first. A reader cannot tell which number means which slot without tracing the code, and a typo would go unnoticed. The slot indices should be named in a way that makes each call site self-explanatory. Behaviour must stay exactly the same: the same slot is chosen for the same input as before.

Today, RemoveAnimState, SetAnimState and GetAnimState(int) each branch on whether the index equals 1 or 2. Slot 1 maps to CurrentAnimationState1 and slot 2 to CurrentAnimationState2. The parameterless GetAnimState forwards with 2, and the method that promotes CurrentAnimationState2 into CurrentAnimationState1 calls RemoveAnimState with 1 first. Nothing is broken. The problem is only readability: the literals are magic numbers spread across several methods, and nothing ties them together.

I plan to replace each literal with a named constant on an AnimSlot holder, ANIM_STATE_1 and ANIM_STATE_2. I am keeping the int parameter rather than switching the signatures to an enum. An enum would force every external caller of SetAnimState, GetAnimState and RemoveAnimState to change, and they may pass literals or computed ints. Constants holding 1 and 2 keep those callers compiling and behaving identically. I need to confirm that AnimSlot exists with int constants equal to 1 and 2, and add it if it doesn't, since the comparisons rely on those exact values. I should also look at other callers in the project that still pass raw 1 or 2 and decide whether to update them too.

Edge cases are unchanged. Any index other than 1 or 2 still falls through, and GetAnimState(int) presumably still returns whatever its trailing statement returns. RemoveAnimState for slot 2 stays an empty branch. A test should pin down that GetAnimState() returns the slot-2 state. It should also check that SetAnimState with each constant fills the matching field, and that removing slot 1 disables and clears CurrentAnimationState1.